The charge skill's code is spread awkwardly across the partial class files. Its pre-cast check (choosing a target and building the charge) sits in one file, away from the cast routine and the shared data it depends on, and buff state is split the same way. This makes the charge behaviour hard to follow and easy to break when either half is edited. The charge skill's logic should live together in one place, with its castability behaviour unchanged.

Right now this file overrides canCast for Game_XSkill_Charge. With checkTarget false it returns true. Otherwise it temporarily overwrites the passBlock stat with a static string whose name is unclear, then runs targetChoose. It restores the old passBlock before the null check, so the value comes back even when no target is found. If there is no target it returns null. If there is one, it reads chargeSpeed (default 2000) and chargeTime (default 2) and multiplies them for a distance that ClampMax caps at 4000. It then sets wall and abyss flags by substring tests on passBlock and returns StatCalculator.CreateCharge with a final argument of 120.

The coCast routine in the other partial file is becoming a plain iterator. It reads passBlock and the wall/abyss substring flags itself, and that file now declares the static string. Keeping canCast here separates the target check from the state it shares with coCast. I would rather keep the check beside the routine than leave the override here and refer across files. The override has to leave this file, and its behaviour needs to be kept next to coCast so the base class's canCast does not silently take over. I still need to confirm that before relying on it. The Game_XObj_Buff fields are moving into their partial file in the same way.

Tests should pin down the following. With checkTarget false, canCast returns true. With no target it returns null, and passBlock is left at its prior value. The distance is capped at 4000, for example speed 3000 with time 2. The wall and abyss flags follow passBlock's substring content, and an empty passBlock sets neither.